In the purchases test suite, the helper that acts on a window once it opens sometimes grabs a form of the right type that is merely visible, such as the main form, instead of the modal dialog the test is waiting for. It should target only the dialog that is blocking the test.

AlAbrir starts a Timer with a 200 ms interval. On each tick it walks a copy of Application.OpenForms and runs the action on the first form that is of type T and has Visible set. The trouble is that a non-modal form of the same type can already be on screen. The test code that opens that form does not block, so the timer can fire on it before the real dialog appears, or instead of it. The action then runs against the wrong window, and the modal dialog the test is waiting on never gets closed.

The intent, as the comment says, is to handle the modal dialog that stops the test until it is closed. So the filter should test frm.Modal instead of frm.Visible. A form shown with ShowDialog is Modal, and while it is open it is also visible, so nothing useful is lost. I'll reword the comment to say "diálogo". A test should check that a modal of type T is still found and handled when a non-modal instance of the same type is already open. Callers that relied on AlAbrir for non-modal forms probably need a look.